Report definitions generated from our chart, table and matrix objects come out wrong on machines whose regional settings use a comma as the decimal separator. There, a chart height of 8.5 is written as "8,5cm", and axis intervals and scale limits are written the same way. RDL expects culture-neutral numbers, so the report may fail to load or render with bad sizes. Every number written into the definition should be formatted the same way on every machine, whatever the user's locale.

The chart builder writes its size and position strings with a plain string.Format: "{0}cm" for Height and Width, and "{0}pt" for Left and Top. The fallback "8cm" is used when Height is not positive. Plain string.Format uses the current thread culture. Under a culture such as German or French, a fractional value comes out as "8,5cm", and RDL readers do not accept that. Whole numbers look fine, which is probably why this has gone unnoticed. The same pattern shows up in the table and matrix builders, and in the axis builder, where MajorInterval, MinorIntreval, ScaleMax and ScaleMin are turned into strings with a bare ToString().

I could set the thread culture to invariant around the whole generation step. That would also change anything else running on that thread, and it would hide the intent. So I'll pass CultureInfo.InvariantCulture directly at each place that formats a number for the definition, and add the System.Globalization import in each file. The literal defaults like "8cm", "0.75in" and "5pt" need no change. Enum.Parse on ToString() of enums is not affected by culture, so I'll leave it.

In the matrix builder, a nonzero Top currently falls through to a constant "0.75in", which throws the value away. I'll make it format Top in points, like Left. The extra static column grouping there also needs to depend on ShowstaticField being AtColumnLevel. A test should run the chart build under a comma-decimal culture such as de-DE with Height 8.5 and Left 12.25, and expect "8.5cm" and "12.25pt". It should also check the axis interval strings, and that a Height of 0 still gives "8cm".